The type-info writer no longer builds against the current ValidationException, which takes the affected item's identifier as a natural key. When a column has an unsupported data type, the error should still be raised and should still identify the offending column by name.

When ColumnTypeInfoWriter meets a ColumnDataType it does not handle, the default branch throws a ValidationException with code itgenrtr127 and a translated message naming the type. It passes the column name through a named argument, columnName, and that call no longer matches the exception's constructor. Elsewhere, ValidationException callers now use naturalKey and innerException in place of the older systemMessageName and inner, so naturalKey is where the column name belongs. I could instead give ValidationException a columnName alias, as DraritixTdsException now has with its naturalKey ?? columnName fallback. That would only widen the API for a single call site, so I pass the name as naturalKey.

The column name may be null; naturalKey is presumably optional, so that case is fine, but it needs a check. I also make the class partial so its members can sit in more than one source file. Related changes probably depend on that, which I still need to confirm. A test should feed an unsupported type and check that a ValidationException with code itgenrtr127 is thrown, that its natural key equals the column name, and that no bare type byte is written.